The Help buttons no longer open the online instrument manuals, and opening a saved plot image or file from the file dialog no longer launches it in the default program. This seems to be since the move to modern .NET. These are everyday user actions, and they should work again across all instrument windows.

Right now the help handler passes a manual URL to Process.Start, and the file-open handler passes open.FileName directly to Process.Start. That relied on the old .NET Framework default where UseShellExecute was true, so the shell resolved a URL or a document path to the right program. On .NET Core and later that default is false. Process.Start then tries to run the string as an executable, which fails for URLs and .pdf or image paths. The help call's empty catch hides the failure. The file path's catch shows ex.Message. I'll construct a ProcessStartInfo with UseShellExecute = true explicitly rather than invoking a browser or viewer myself, because that keeps the "open with whatever the system associates" behaviour.

The same pattern appears in many other instrument windows, so every such call has to change together. The Thread.Abort calls in calibration reset paths also throw on modern .NET. Those go in the sibling windows. A test should check that a URL and a local file each go through shell execution. The existing catch handling stays as it is.